Reading a numeric config property through SkillCfgProp.Get or BuffCfgProp.Get throws an invalid cast when the caller's number type differs from the stored one. "x" columns load as float, and an absent value is int 0, while callers ask for int or float. Gets should return the stored number in the requested numeric type.

Today both SkillCfgProp.Get and BuffCfgProp.Get unbox the slot straight to T. A boxed float only unboxes to float, so asking for an int from an "x" column throws. The reverse fails too: asking for a float from an absent entry that holds int 0 throws. The loader's float reading and the readers' int-or-float expectations conflict, and a direct cast can't bridge that. I'll put one helper in PropHolder so every holder shares the rule and doesn't copy it.

The helper converts only when the value is non-null, not already a T, implements IConvertible, and T is also IConvertible. Enums are excluded, since Convert.ChangeType can't produce an enum and an enum slot should keep the plain cast. Nulls and matching types still go through the plain cast unchanged. BuffCfgProp's doc comment, which says Get throws on mismatch, needs rewording. Other PropHolder subclasses probably use the same cast pattern and still need a look. Tests should cover int from a stored float, float from int 0, a matching type, and an enum slot.